The example code that trims a profile and its matching curve into equal segments is cluttered with explicit double casts on values that are probably already doubles: interval bounds and the running curve position. The casts are also applied unevenly, for example on one end of an interval but not the other. This makes the sample harder to read and suggests type subtleties that may not exist. Because these examples are meant to be copied, the code should read plainly, and the curves it produces and the order of their bounds must stay exactly as they are.

The method builds `cs1` from `trimmedCurve`. It compares the distances from the curve's start point and end point to `profile.StartPoint`. If the start is farther, it creates a `CurveSegment` over `Interval.Create(Bounds.End, Bounds.Start)`. Otherwise it uses `Start` then `End`. Later, two loops over `Enumerable.Range(1, CroquageNB)` step `CurvePos` by `Croquage` and map each step through `Bounds.GetParameter` to cut `profile` and `cs1` into pieces. Every one of these calls wraps its arguments in `(double)`, but not consistently. The second `Interval.Create` casts `Start` and leaves `End` bare, which suggests the casts do nothing.

My plan is to drop the casts and pass the values directly. Before I do, I need to check two types. First, `Bounds.Start` and `Bounds.End` must already be `double`. Second, `CurvePos` must be declared as `double`. It is accumulated with `Croquage` and reset to `0`, which fits a fractional step, but I should confirm the declaration. If `CurvePos` and `Croquage` turned out to be integers, `CurvePos + Croquage` would stay an integer sum, and the removed cast would have forced double arithmetic. With the values involved the result should be the same, but I still want the declarations checked rather than assumed. I'm removing the casts instead of adding them to the uncast side to match, because matching only adds noise. The companion example gets the same treatment: its `Decimal` round-trip becomes `1.0 / n`, and its `as IDesignCurveParentMaster` casts go away. I should keep the two files consistent.

Nothing about the branching should change. The strict `>` in the first branch and `<=` in the second still pick exactly one direction, and the reversed interval order in the first branch must be kept. A test should build both configurations, with the trimmed curve's start nearer to and farther from the profile start. It should assert that `cs1` has the same bounds and direction as before, and that each segment from both loops covers the same parameter range, including the last one at the end of the curve.